The mesh-element enums are referred to by inconsistent names across the codebase. The same building part appears as slab, PART_SLAB or DECKE depending on the file, and element types go by names like Triangle4, CSHL3NL, THREE_NOTE_PLATE or BEAM3. This makes the material-lookup and export code hard to read and easy to break, and renaming the enums means every user has to be updated in step. The parts should be Slab, Roof, Wall and Support. The element types should be Triangle, Quad and Line. Every file that reads these enums needs to use the same names so the project builds and behaves as before.

In this file, the material lookup tests `ele.partOf` against `GenerateMesh.PartOf.slab`, `roof`, `wall` and `support`, and it caches material ids per part in `slabMats`, `roofMats`, `wallMats` and `supMats`. Further down, two roof elements are built by hand with `eleType = GenerateMesh.ElementType.Triangle4` and `partOf = GenerateMesh.PartOf.roof` and appended to `_infoCadBuilding.gm.elementList`. Other files reach for the same concepts under different spellings: PART_SLAB, WANAND/AUFLAND/DECKE, CSHL4NL/CSHL3NL/BEAM3, FOUR_NOTE_ELEMENT/THREE_NOTE_PLATE. Since the enum members are being settled on Slab, Roof, Wall, Support and Triangle, Quad, Line, this file has to follow or it won't compile.

The change here is a straight rename. I keep the branch order and the per-part caches as they are. Roof still reads `building.floors[ele.floorNr].slab.Material` but is cached in `roofMats`. I don't fold the four near-identical branches into one helper in this pass, because that would mix a behavioural refactor into a rename. One point needs care: the hand-built roof elements set all four nodes (`newNode1` to `newNode4`) yet are typed `Triangle4`. The old name suggests a triangle with four node slots. I map it to `Triangle`, matching the mapping elsewhere, where CSHL3NL and THREE_NOTE_PLATE both become Triangle. Whether these elements should instead be `Quad` is worth a look, but changing that would alter how they are drawn and exported, so I leave the meaning alone.

Every other consumer of `PartOf` and `ElementType` must move in the same step. That includes the drawing code, the export form and the result reader that appends `dynamicLoadCases`. A test should build a small building, run the material lookup for one element of each part, and check that the returned ids and cache contents are unchanged. It should also check that the two generated roof elements carry `Roof` and `Triangle`.